The billing forms call the shared invoice routine under an old name that no longer fits. The underlying form API is being renamed along with several list and DTO members, so calls that still use the old name will not build. Every handler in this file, including those for order linking, patient selection and status updates, should call the routine under its new name with the same arguments and in the same order as before. Comments that mention the routine should match. Users should see no change in behaviour: the splash screens, grid clearing and reload happen exactly as they do now.

Each handler in this form follows the same pattern. It shows a splash, possibly updates local grid state, awaits `SaveChangesAsync(false, false)` with `ConfigureAwait(true)`, and then closes the splash, in some handlers after unselecting rows and clearing the charge grid. The routine these handlers rely on is probably being renamed to `ProcessInvoicesAsync` on the shared base or partial form. The sibling billing files make the same switch, both as `this.`-qualified and unqualified calls. That means any call site left on the old name stops compiling.

I considered keeping `SaveChangesAsync` as a thin forwarding member so this file could stay as it is. I'm not doing that, because it would leave two names for one operation and the rest of the billing code is moving everything over together. So I'm renaming the four call sites here in place. I keep the `(false, false)` arguments exactly and keep `ConfigureAwait(true)`, because the code after each await touches the grids and the splash and must stay on the UI thread. The surrounding order must not move either. In the status-update path, `selectedIds` is reset to an empty list and the grid values are set locally before the call, as the existing comments say. The comment "before SaveChangesAsync runs" has to name the new routine, or it will mislead readers.

I also need a full search for the old name across the project, including places beyond these forms. The related renames in other files, such as `SetDataSource` to `BindRows`, `GetCheckedItems` to `GetRows` and the DTO id properties, probably need their own pass. For checking, a build with no remaining references to the old name is the main test. Beyond that, a test of one handler should confirm that the selection is cleared before the routine is awaited, and that the splash closes only after the routine and the grid cleanup have finished.